Calling DropTable with commit set to true drops the table right away, but the table also stays queued. The next CommitChanges then tries to drop it a second time. The table's registry entry and in-memory cached data are also left behind. An immediate drop should fully remove the table and leave nothing pending.

Right now DropTable with commit true executes "Drop Table" at once. Then it falls through and adds the name to deletes anyway, which the doc comment even admits. So the next CommitChanges issues a second drop for a table that no longer exists. The row in KeywordTables survives. The cached state also survives: the name in tableNames, any entry in dbManagerTables with that TableName, and the entry keyed by the name in updates. Later reads can still see a table that is gone, and queued updates can target it.

I'll make the immediate path self-contained. It drops the table, deletes its KeywordTables row by Name using KeywordTable.EscapeSql on the name, and purges the three caches; tableNames is null-checked because it may not be loaded yet. Only the non-commit path queues into deletes, via else-if. I'm not adding cleanup into CommitChanges itself; whether its deferred delete path already clears the registry and caches still needs a look. Tests should check that after an immediate drop, deletes is empty, the KeywordTables row is gone, and no cache holds the name.